Force-closing an open popup by its type leaves its place in the popup stack behind, so closing a popup opened later brings the force-closed one back. Separately, showing a popup that isn't in the stack fails. Closed popups should stay closed, and showing one should not error.

When a popup of type T is open, the force-close loop calls ForceClose on it. It never touches popupContinueList or currentPopup. The stack still holds that popup's index, so when a later popup closes and the previous stack entry is restored, the popup comes back. To fix this, I remove every occurrence of that index from popupContinueList right there, using a captured copy of i in the lambda. If currentPopup is the popup being closed, I point it at the new top of the stack, or null when the stack is empty. I prefer this to a filter on the restore side, because the stack then stays accurate for every reader.

In the show path, the trimming loop begins at popupContinueList.IndexOf(indexShow). That is -1 when the index isn't present, and RemoveAt(-1) throws. I add an i >= 0 guard to the loop condition. The odd i--, i++ step keeps i fixed, so the loop keeps removing at that position until the list ends. Tests should check that a force-closed popup does not come back after a later one closes, and that no error appears.